The GUI test classes each carry their own copy of the same helpers. The catalog, PPD, paper-size, sync and merge tests each have a way to switch to a tool by clicking its toolbar button, and each works around Mono's PerformClick not raising the toolbar's ItemClicked. The catalog and PPD tests also carry identical copies of the routine that answers the next file dialog. The copies differ slightly: some look the button up by name, and merge uses a fixed index. There should be one shared way to switch tools and one to answer file dialogs, so a fix lands in a single place.

Right now CatalogTests switches to the catalog tool by fetching formPcu from the main form and tsbPcu from the tool by name. It calls PerformClick and then invokes ToolStrip's non-public OnItemClicked on button.Owner by reflection, because under Mono PerformClick raises only the button's Click. PpdTests does the same with tsbPsu and PaperSizeTests repeats it for FormPCU. SyncTests has a private generic Tool<T> that finds the button in main.tstripPma by Tag is T. MergeTests clicks by position (0 catalog, 1 PPD, 2 merge). CatalogTests and PpdTests also each have a private AnswerFileDialog. It polls Application.OpenForms on a timer for a visible modal form with a Button AcceptButton and a drop-down ComboBox, then types the path and presses the accept button through BeginInvoke.

I'll move both into the shared static UI class. For the tool switch I'll generalise SyncTests' version, not the name-based one. Looking the button up by Tag on tstripPma needs no per-tool control names and doesn't rely on toolbar order the way MergeTests' index does. It also hands back the form itself from button.Tag. The catch is that every tool's button must carry its form in Tag. SyncTests already depends on that for FormSync and FormPSU, so it probably holds for FormPCU and FormMERGETOOL too, but I should check before relying on it. The reflection target changes from button.Owner to main.tstripPma, which should be the same strip, since that is where the button was found.

AnswerFileDialog moves over unchanged and becomes public. The timer-polling logic, including swallowing InvalidOperationException while OpenForms is being modified, stays as it is. The callers in CatalogTests (Open and the Save As test) and PpdTests (Open and the Save As test) switch to UI.AnswerFileDialog. SyncTests' three Tool calls become UI.Tool, and MergeTests' start-up becomes UI.Tool<FormMERGETOOL>. The now-unused private helpers go away.

This is a behaviour-preserving refactor, so the existing tests are the check. CatalogTests still asserts the returned tool is main.ActiveMdiChild, and PpdTests does the same for FormPSU. Open and Save As must keep landing on the requested paths, which PaperCatalogFileName and PpdFileName already pin down.